The Damage serialization code uses placeholder names like "hoge" for the local lists that collect each group's converted entries. Those names say nothing about what the list holds. We want meaningful local names so the serialization is easier to read and maintain, with the output unchanged.

This method builds an ArrayList of results. It adds casterLocalNpcId and masterSkillId, then two nested lists: one with ToA() of each entry in mains, and one with ToA() of each entry in subs. Each nested list is held in a local called hoge. The name is a placeholder and hides that the list holds converted damage entries. The same placeholder, along with piyo, appears in the sibling Damage classes and in a table loader, so I'm renaming all of them together to keep the naming consistent.

I'm calling both lists damages, matching how the neighbouring code names the same thing. Each list sits in its own block scope, so reusing the name does not collide, and I don't need distinct names like mainDamages. Order, contents and return value stay the same, so behaviour should not change. Any existing serialization test should still pass, and it should pin down the exact nested layout of the results.